In the SAML code, local variable names often say something other than what they hold. In the single logout request path, the endpoint chosen from a service provider's SingleLogoutServices is just called `service`. In the validators, the message taken from `previousResult.ValidatedMessage` is called `validationResult`. In the generators, the form HTML is called `formHtmlPost`. This misleads anyone reading or reviewing the binding-selection and validation logic. I'd like these locals renamed so each name matches the value it holds, with no change to behaviour, error messages or binding handling.

In the SLO request method, `this.endpointService.GetSloEndpoint(serviceProvider.SingleLogoutServices)` returns one endpoint. That endpoint has a `Binding` and a `Location`, and it is stored in a local called `service`. The method then checks it for null and branches on exact matches against the HTTP-Redirect, HTTP-POST and HTTP-Artifact binding URNs. Each branch builds a `SamlSloRequestData` whose `Destination` comes from the endpoint's location. Calling it `service` blurs it with the provider itself, and it sits right next to the `serviceProvider` variable. I'll rename it `sloEndpoint` everywhere it is used: the null check, the three binding comparisons and the three `new Uri(...Location)` calls.

The same naming problem turns up in other files, so I'll fix them in the same pass. In the validators, `validationResult` actually holds `previousResult.ValidatedMessage`, which is the message under validation and not a result, so `validatedMessage` is the honest name. In the request generator, `formHtmlPost` should read `formPostHtml` to match the `FormPostHtml` property it is assigned to. I'm choosing simple renames over pulling the repeated `SamlSloRequestData` construction into a helper. That would change structure, and the artifact branch sets extra fields like `IssuerArsEndpointIndex`, so any refactor belongs in its own change.

The edge cases that need to stay untouched are the null-endpoint error, with its message text and RelayState, and the case-sensitive binding comparisons. Any unmatched binding string must still fall through to the error branch. Since these are purely local renames, no public API changes. Callers only need a compile check, plus a look in case other files use the same confusing names. The existing tests should pass unchanged. It is worth having tests that cover each of the three SLO bindings producing a request aimed at the endpoint's `Location`, the null-endpoint error path, and a differently cased binding string failing. Those would show the rename altered nothing.